If the match command queue is stopped and then started again quickly, the coroutine from the earlier start can keep running next to the new one. Commands may then be processed twice or out of order. After a restart, only one processing loop should be live.

Right now the start method sets `running = true` and launches `processQueue` on `coroutineHost`. The loop checks only `running`. The stop path probably clears `running`, but the old coroutine is often parked in the idle wait, where it keeps yielding while `commandQueue.Count == 0`, and it never looks at `running` there. If start runs again before that coroutine reaches the outer check, `running` is true again, so the stale coroutine carries on and a second loop joins it. Both then pull from the same queue and running list.

I'll give each start a number that goes up by one. Each coroutine keeps the value it started with and exits when `running` is false or the current number no longer matches. That check also goes inside the idle wait, right after each yield, so a stopped or replaced loop leaves without waiting for work to arrive. I could try to keep the coroutine handle and stop it directly, but I don't know the host's API or the stop path well enough yet, so that needs a look first. The counter stays inside this class. A test should stop and restart while the queue is idle, enqueue one command, and check that it runs exactly once.